On Linux and macOS (under Mono) the program cannot find its data files. The lessons, hints, help pages, the about text and the learner list all fail to load, so the lesson count comes out wrong and learners' saved progress is missing. On Windows everything works. Every data file should load from the program's Data folder on any of these systems, as it does on Windows. Learner results must also save back to the same user list file they were read from, so that progress carries over between sessions.

Every data path in this loader is built by appending a Windows-style fragment to f1.strStart. Examples are "\\Data\\lekcja" plus the index plus ".xml", "\\Data\\podpowiedzi.xml", "\\Data\\pomoc" plus the index, "\\Data\\about.xml" and "\\Data\\userlist.xml". On Windows the backslash is a directory separator. On Unix it is an ordinary filename character, so the string names one oddly named entry instead of a file inside a Data directory. Every read misses. The lesson loop only bumps iLicznikLekcji when CzytajXML on the "OPIS" tag returns non-zero, so a missed file probably leaves the count at zero and the lesson arrays empty. LadujUserow likewise comes back with empty learner data.

The smallest fix that works everywhere is to use forward slashes. Windows file APIs accept "/" as a separator, and Unix requires it, so one literal serves both. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But the same concatenation pattern appears across several files, and the forms need to match exactly so that reading and writing hit the same file. A uniform string edit keeps every call site consistent and easy to check. The places that save through ZapiszXML to userlist.xml need the same spelling, or a learner's results would be written to one name and read from another. The graphics loads elsewhere (the Bitmap constructors) need the same treatment. There the folder name also has to match the on-disk case, which is why those become "Graphics/...". I still need to confirm that the real directory and file names, such as "Data" and "lekcjaN.xml", match the case used here, because a Unix filesystem is case-sensitive.

On edge cases: if strStart ever ends in a separator, the result holds a doubled slash, which both platforms tolerate. Any backslash still inside strStart itself is a separate question. I should check how strStart is set, since it probably comes from the startup path and would already be native. The loops over lesson indices, ILE_POMOC and the ten USERDATA entries stay exactly as they are. Only the path text changes.

A test should run the loader on a Unix system with the usual Data folder. It should confirm that iLicznikLekcji matches the number of lesson files with an OPIS entry, that strPodpowiedzi, strPomoc and strAbout are populated, and that strDaneUserow holds the stored learners. A round trip is worth pinning down as well: save a learner through ZapiszXML, reload, and check that the values persist. The same checks on Windows should show nothing has regressed.